When the card payment dialog is opened with a fixed total to charge, leaving the amount field replaces that total with whatever was typed. The fixed total should stay the reference amount for the card payment, so the commission check compares against the real total rather than the edited text.

Today the LostFocus handler for AmountTextBox overwrites montoAPagarConTarjeta with Util.Parse of the box's text regardless of esMontoTotalAPagarConTarjeta, unless it returns early. Pressing Enter moves focus to ConfirmButton, so that handler always runs before confirmation. The field is documented as zero with the parameterless constructor, and there is an esMontoTotalAPagarConTarjeta flag. Probably another constructor sets both the amount and this flag, and the handler ignores that, silently discarding the given total.

I'll guard the assignment with the existing flag, so the entered value only replaces the amount when no fixed total was given. I won't drop the LostFocus update altogether, because the free-entry path still needs it. I'll update the field doc and the Enter-key comment to say the same, and make the comment before the assignment mention only the commission check. A test should open the dialog with a fixed total, type a different amount, leave the box, and check that the commission check still uses the fixed total. It should also check that without a fixed total the typed value is still used.